When several interested peers are equally complete, the choke/unchoke review currently breaks the tie in favour of the most recently connected peer. It should favour the peers connected longest, under both the Default and Server strategies, so long-standing peers are not displaced by newcomers.

Both peer-ordering comparisons double the PercentComplete comparison and add Math.Sign of a connection-time comparison as the tie-breaker. The doubling is correct: a completion difference always outweighs the at-most-1 time term. The problem is the time term, b.WhenConnected.CompareTo(a.WhenConnected), which sorts the later connection first. Among equally complete peers, the newest ones win the slots. The fix is to flip it to a.WhenConnected.CompareTo(b.WhenConnected) in both comparers. I leave the completion term and its argument order alone, including the swapped one that puts the most complete peers first. The comment there still holds, since the tie-break direction must match the other comparer.

The test runs each strategy by name over sixteen interested peers from SixteenInterestedPeers on a manager from Setup.Manager(1). It then calls TimePassed once. Only the last peer, probably the one connected most recently, should still be choked, and every earlier peer unchoked. That makes the theory fail under the current ordering for whichever strategy reaches a tie.